Two bug reports sent from the card payment UI to Telegram tag their source with a bare literal 2. One is the report for a card payment interrupted by timeout or technical problems; the other is the exception-path snapshot report. The bare number hides which component is meant and can drift from the real component identifiers. The source should be named explicitly so reports stay correctly attributed.

Both places in the payment UI that call ErrorTranslatorViaTelegram.Instance.OnBugReportHandler pass (byte) 2 as the first argument. One sends the timeout/technical-problem message with the masked clone. The other sends the serialized snapshot with ex.StackTrace. The 2 is a magic number meaning "which component raised this", and nothing at the call site says which one. Elsewhere there is a Components enumeration, and ManagerApp is the member that identifies this application. Casting Components.ManagerApp to byte states the intent.

I keep the byte cast because the handler's signature expects a byte. I am not changing that signature, since other callers probably depend on it. I still need to check that Components.ManagerApp really has the value 2. If it does, the wire value stays the same and the Telegram side sees no difference. If it doesn't, reports will start being tagged differently, and that needs a deliberate decision. A test should pin the enum value so the two stay in sync.